The pre-blast tests are brittle, and they are about to gain a companion suite of post-blast tests. The pit excavator test asserts that the machine ends up inside the PitExit collider's bounds, which ties it to how that target is built. The full list of pre-blast answers is also hard-coded inside one test, so any other test needing a finished pre-blast site would have to copy it.

Today the pit test checks that PitExcavator's position lies within the bounds of the collider on PitExit. That holds only if the scene places the target so that the excavator's resting point falls inside its box. What the game actually promises after the drag is a resting spot for the machine, and the new blast test expects the excavator at a y of 1.5. I would rather assert that height, to one decimal place, and drop the check against the collider.

The phase-end test spells out all fifteen commands that finish every pre-blast task except the road barriers. Post-blast tests will need that same state, so the sequence moves into Session as the shared PreBlastAnswers array, which ReadyToBlast also uses. The test then runs game.Do(Session.PreBlastAnswers), and the commands keep the same order, including the final "wait 20". Session.Do also now appends the "look" screen when a command fails, which should make failures in these longer sequences easier to read.